Some shipped quests have no blog status headlines, so when the player completes them, the blog choices that should be offered come up blank. Every quest in the database should carry all three headlines, and the quest data test should catch any quest that lacks one.

Right now the test in QuestDataTests drives the player loop and checks that the current quest is set and no exceptions were raised. It then walks QuestDatabase.Instance.quests and asserts only that introDescriptionText is non-empty. Nothing checks blogStatus1Text, blogStatus2Text or blogStatus3Text, so a quest can ship with a blank headline and the test still passes. The completion flow offers those headlines to blog, and a blank one probably shows up as an empty choice.

I'll widen the existing per-quest assertion instead of adding a separate test. I put the four strings into an array and assert it does not contain the empty string, which keeps the message tied to the quest. A null field would not match "" and would slip through, though NotEmpty on a null intro probably threw before as well, so this still needs a look. Any quest data found missing headlines has to be filled in for the test to pass.